Across the business entity classes, nullable Boolean and DateTime properties such as CanSelfChoice, CreateTime, EffectiveTime, ExpireTime, IsShow and IsDeleted carry StringLength attributes. These attributes validate nothing on non-string values and only mislead readers about what the property holds. They should go, along with the comments that explain them away, so the metadata reflects what is actually checked.

Right now Boolean? flags like CanSelfChoice, IsTop and IsUrgent carry StringLength(1). DateTime? properties like CreateTime, EffectiveTime, ExpireTime, FinishDate and UpdateTime carry StringLength(21). Several doc comments exist only to say that the attribute has no effect, or that it mirrors a storage column width. A validation attribute meant for strings does nothing useful on these types. The column width belongs in the data layer, not on the .NET entity. So I'll drop the attribute from every non-string property and delete the comments that justify it.

Where a comment also carries real meaning, such as null meaning "not set" on IsTop and IsUrgent, I keep that part. DisplayName, DataMember and the StringLength on genuine strings like BadgeName stay put. The same pattern appears in many entity files, so every one needs the sweep. I should probably also check whether any mapping or schema code reads StringLength to size columns. A test should confirm that validating null, true, false and arbitrary DateTime values passes exactly as before.